The MftDb library still refers to the shared support libraries and base helper by their old MELRADEX names. This covers the crypto helper, the COM config object, the entity helper configuration, and the trace/log entry points. The shared libraries now use the SPI names, so this code has to follow them or it will not build against them. Behaviour should not change: help lookup, masked logging of the connection string, MRU removal, context creation with its trace and isolation settings, and the unsupported-isolation log message should all work exactly as before under the new names.

Right now this part of MftDb reaches its infrastructure through MELRADEX-named types. It creates a MELRADEXCryptoLib.MELRADEXCrypto and a MELRADEXComConfigLib.MELRADEXComConfig as field initializers. It opens and closes trace scopes with MELRADEXBaseSource.cMELRADEX.MELRADEXEnter and MELRADEXExit, and logs through cMELRADEX.cMELRADEXLog. It attaches errors with MELRADEX_AssertErrAttach and resolves help folders through MELRADEXBaseSource.AppPath and MELRADEX_GetDirFromPath. It also sets the static MELRADEXEntityHelperLib.MELRADEXEntityConfiguration.SuspendExecutionStrategy. The supporting libraries now expose all of these under SPI names, so every one of these references has to move.

This is a rename and nothing more. The call shapes stay as they are: SPIEnter with ModuleName plus the routine name, SPIExit in finally, and the same arguments to InsertMsg (the message followed by true, true). I could add a type alias or a shim that keeps the old names alive, but the constructor and the hub-service file in the same partial class already switch to SPIBaseSource.cSPI and SPIBase. Keeping the old names here would leave the class split across two vocabularies. It is cleaner to use the SPI identifiers directly everywhere.

I need to keep the logic around the renamed calls exactly as it is. DisplayHelpTopic still defaults an empty topic to "1". It still tries the UI-culture folder first and falls back to MFT.chm in the app path. It still sets Environment.CurrentDirectory for the whole process. The connection-string setter still logs only the masked form from DisplayableConnectionString. RemoveDbMRU still removes from DbMRUList before it looks up the config row, and still rethrows after attaching the error. Both context factories still check LogIsActive and DetailLevel bit 65536 before they wire TraceDBLog. Both still assign the static SuspendExecutionStrategy on every creation. That assignment affects every context in the process, and I am leaving that unchanged here. SetIsolationLevel's default branch still only logs and breaks.

The field m_clsMELRADEXComConfig is renamed to m_clsSPIComConfig. The constructor in the other part of the partial class assigns that field, so both sides must agree or the build fails. The same goes for cCrypto, whose declared type changes to SPICryptoLib.SPICrypto while the constructor builds it from SPIBaseSource.cSPI. The using directives in the sibling files move to the SPI namespaces, and the lock helper switches to a static using of SPIBaseSource. Any other MftDb partials, and any callers that pass a MELRADEXBase or MELRADEXComConfig into the constructor, probably need the same update. I still need to search the solution for leftover MELRADEX references, including XML doc comments and local names like melradexEnter.

Edge cases are the ones the original code already had. If SPIEnter throws, dwTraceId stays 0 and SPIExit(0) still runs in finally. Whether the new SPIExit accepts 0 the way the old exit did depends on the SPI library, and I should confirm that rather than assume it. The same goes for the 65536 detail-level bit: I should confirm it still means SQL entity tracing in the renamed log class.

For tests, I mainly want a clean build with no MELRADEX identifiers left in the project. Beyond that, a smoke test should create a context with logging active and check that the creation message and the masked connection-string message both appear. It should also check that SuspendExecutionStrategy on SPIEntityConfiguration reflects the value passed in. A RemoveDbMRU test should confirm the item leaves the list and the config row is deleted and saved.